Reading Modbus TCP tags back only decodes Int32 correctly. Int16, float and other types are rebuilt from the big-endian hex of the raw bytes, ignoring the byte-order mode and swap settings that writes honour. A negative short or a Single therefore reads back as garbage. Every numeric type written through the Modbus path should read back as the same value, whatever word layout the device uses.

In the Modbus read path, the branch for `typeof(int).FullName` applies the little-endian mode and word-swap transforms to the register bytes and then calls `BitConverter.ToInt32`. Every other type goes to a fallback that turns the bytes into a hex string, parses it with `Convert.ToInt32(hexStr, 16)` and hands that to `PlcHelper.ChangeType`. That fallback skips the mode and swap handling. It also cannot produce a negative Int16 or the bit pattern of a float or double, so those types do not round-trip. My fix is to send every type that reached the Int32 branch or the fallback through the same transform step, then decode with the `BitConverter` call that matches the type: UInt16, char, Int32, UInt32, Single, Double, and Int16 as the default. Bool and byte fill a single register, so reading that register as Int16 and passing it to `ChangeType` should still work, though the conversion needs a check.

I should not keep the hex path around for any type, because the point is that reads undo what Write did through ConvertToBytes. For the test, each URL/layout case should write an Int32, an Int16 of -77 and a Single of 1.5 in one list. It then clears the DataValues, reads all three back and compares them exactly, while still checking the raw Hi/Lo word layout of the Int32.